Three test classes each carry their own copy of the code that fakes a returning player: they reset the engine, pick a data folder, write quest progress into PlayerPrefs and boot the main scene. They also repeat the parser for the short "quest:state:task states" notation. The copies have already drifted apart. I want one shared way to do this so the tests agree and stay easy to maintain.

Today MapTests.Boot resets Engine, sets Application.persistentDataPath (to a new temp folder unless one is given), turns the compact progress string into JSON under QuestManager.ProgressKey, and then calls Scene.Boot. StoryTests.BootWith does something different: it boots once, writes the prefs, then boots again, and it takes a params array. TasksPopupTests writes raw JSON. I plan to put both the prefs-and-boot step and the notation-to-JSON conversion on Scene. Each test then calls those instead of keeping a private copy.

In MapTests, when progress is null I still call Scene.Boot(dataPath: dir). That path no longer resets Engine or creates a folder, and dir may be null. I need to check that Scene.Boot copes with that. When a dir is passed to restart a player, the shared helper has to keep using that folder. StoryTests callers change from separate arguments to one space-separated string. A test should confirm that a restart in the same folder keeps state.